The global component that tracks unviewed discussion posts subscribes to the hub's post-updated event using a name from a client-only enum. The event name should come from the shared enums, so client and server stay in agreement. The file's imports also need tidying.

Right now the discussion hub connection registers its handler with nameof(SignalRActions.PostUpdated), taken from QuareVex.Client.Enums. Because nameof yields only the member name, the wire name is simply "PostUpdated". Keeping that in a client-side enum means the server probably defines the same string separately. I'll reference the post-updated member of the discussion post action enum in QuareVex.Shared.Enums instead. The handler still ignores the ProjectPostSignalRModel payload and recounts through ProjectService.GetUnviewedProjectPostCount, so behaviour only holds if the shared member is also named PostUpdated.

While I'm in the using block, I'll drop the Billing service and Shared.Models.Utilities imports, which look unused. I still need to confirm that nothing else in the component relies on QuareVex.Client.Enums. Other client files are getting similar import cleanups, and the Quickbooks service needs its Customer references fully qualified. A test should check that the handler is registered under "PostUpdated" and that a post update triggers a recount.